The Excel helper class in the GarveTor namespace is hard to read. Almost every expression carries redundant explicit casts, spelled-out generic arguments and delegate-typed lambdas, such as casts to object, to IFormatProvider, to float or double, and Where<ExcelWorksheet> with a Func cast. This noise hides what the code does and makes reviews and later fixes slower. I want the file written in ordinary idiomatic C#. Its behaviour must not change in any way: the same sheet-name strings, the same DataSet contents, and the same fonts, sizes, heights, widths and print margins.

The class reads workbooks through EPPlus, builds sheet-name lists and DataSets, and styles ranges, rows, columns and printer settings. Functionally it works. Each call site, though, wraps its arguments in casts the compiler would infer anyway. The worksheet-name queries pass lambdas through Func casts with explicit Where and Select type arguments, and ForEach receives an Action cast. Cell values are boxed to object by hand before being stored in a DataRow. Numeric arguments are widened explicitly to float, double or decimal, and a local is initialised with a null cast to ExcelBorderItem. The task is to strip this clutter so the logic stands out, and to leave behaviour exactly as it is.

My approach is to remove only casts and type arguments where the implicit conversion or inference produces the same result. I am not restructuring anything. It would be tempting to also fix things like the string concatenation inside ForEach, or the CompareTo checks against "General" and "@". That would mix behavioural risk into a readability change, so I leave them alone. The work should be a pure syntactic pass.

For each removal I need to confirm that the compiler picks the same member and the same conversion. Lambda type inference for Where, Select and ForEach is straightforward because the source types are fixed. Assigning an int or string to a DataRow indexer converts it to object implicitly, exactly as the explicit object cast did. For string.Format with an int, the single object overload boxes the value the same way. In the foreach over excelRange, ExcelRange derives from ExcelRangeBase, so enumeration goes through the same GetEnumerator. For Decimal.Parse with CultureInfo.CurrentCulture, the (string, NumberStyles, IFormatProvider) overload is still the one chosen, as long as currency is a NumberStyles value.

The numeric cases need the most care. The margin expressions must not become integer division. Because 100.0M is a decimal literal, iLeft is promoted to decimal before dividing, so 75 still becomes 0.75. Font.Size accepts the int through implicit widening to float, and row Height through widening to double. GetTrueColumnWidth is the one spot where dropping the double cast could change meaning if an int overload exists. I still need to look for any overload of that name before relying on the implicit conversion. If there is one, the cast has to stay.

No other file should need to change, since no signatures or public members are touched. The comments about the trailing separator, the null Dimension and the decimal stored in string form still describe the code accurately and can stay as they are.

A test should pin down unchanged output. The sheet-name methods should return something like "Name1;Name2;" with the trailing separator, skip sheets whose Dimension is null, and return an empty string when nothing is readable. The DataSet reader should keep its numbered string columns, read_ignore set to 0, "General" and "@" cells as text, parsed currency values, and unparsable formatted text such as dates as displayed. For the setters, margins of 75 should read back as 0.75, and font size, explicit row height and column width should match the values set before this cleanup for the same inputs.